The Android custom renderers and activity code carry clutter that makes them harder to read. The names are misleading: the two radii passed when drawing a rounded outline are called top-left and bottom-left corner radii even though they are the x and y radii. There are redundant casts, doubled-up triple-slash comments, and needless null-conditionals after a null check. There are also over-qualified type names and a vaguely named exception handler. I want this code tidied so it says what it does, with no change in behaviour.

In DrawOutline the Paint is created first and then wrapped in a using block separately. That works, but the object exists outside the scope that owns it, so I'll construct it inside the using statement. The two locals handed to Path.AddRoundRect are named topLeftCornerRadius and bottomLeftCornerRadius. AddRoundRect actually takes an x radius and a y radius that apply to every corner, so those names misdescribe the call. I'm renaming them radiusX and radiusY. Both still come from Forms.Context.ToPixels(cornerRadius), so the shape drawn stays the same. The (float)0 stroke width and the (double)6 corner radius both have casts that the implicit numeric conversion already covers, so I'm dropping them.

The "///Start Color" and "///End Color/" comments inside the gradient color arrays look like XML doc comments, but they sit in an expression, and one has a stray slash. They become ordinary "// start color" and "// end color". The navigation page renderer has the same pair of comments, so it gets the same fix. I'm doing the rest of the sweep elsewhere while I'm in here. In the entry renderer, `entry` is already checked against null before the EditorAction handler is attached, so the `?.` operators inside the lambda add nothing. The variable is never reassigned after the check, and the lambda captures that same value. In MainActivity, MainActivityException becomes OnUnhandledException. Both the -= and += subscriptions to UnhandledExceptionRaiser need the new name, or the build breaks. The EventHandler wrapper around HandleSessionExpired becomes a method group, and System.TimeSpan and Android.Content.PM.Permission lose their namespaces. That depends on the matching using directives already being in place, which I still need to confirm. In the width calculator, `tv` becomes `textView`.

All of this is a rename and cleanup with no intended runtime effect. The checks are that the project compiles and that the gradient and rounded-outline backgrounds render exactly as before. The return key on the custom entry should still unfocus when it isn't "Next" and should still raise Completed in every case.